Reading back a type 8 entry whose group differs from the group currently selected in the form shows a warning and resets the item number. The entry's group and its two-digit number should both be restored with no warning, so saved entries round-trip intact.

When the form parses a type 8 entry, it first matches digits 4-5 (the item number) as text against cb_type8_number's items, and only afterwards sets cb_type8_group from digit 3. Those number items are built by the group handler, so at that moment they still belong to whatever group was selected before. A number like "50" that exists in the entry's own group but not in the current one fails the Contains check, raises MessageString[101] and forces index 0. Changing the group afterwards then probably rebuilds the list anyway. The fix is to set the group first and match the number second, keeping both warning paths and the IsStopTickEvent guards as they are. Working out the number list separately would duplicate the group handler's logic.

The test should select group index 4 and number "50", store that entry, switch to group 0, then load the entry back. It should check that no dialog appears, that the group index is 4 again and that the number text is "50".